Opening an account that has no latitude or longitude breaks the account screen. The map cannot be set up for it, and tapping Directions fails because the coordinates are missing. Such accounts should still open with an empty map. Directions should show "Directions are not available for this location." instead of failing, so users can still see the account's details and products.

Right now the page's SetLocation runs whenever the binding context is an AccountViewModel. It casts vm.Account.Latitude and Longitude to double to build a Location, and that fails when either one is null. The view model's Navigate calls Latitude.Value and Longitude.Value directly, and its doc comment even admits this throws on a null coordinate. So an account with no position breaks both the map and the Directions button. My plan is to guard both places: SetLocation skips pin and region setup unless both coordinates are present, and Navigate checks for a null Latitude or Longitude, shows an alert through UserDialogs, and returns before building the Location. I'm checking both values because having only one is just as useless. Hiding the button would also work, but an alert is a smaller change and tells the user why nothing happens.

The UI test opens an Account with only an Id and Name through the navigation service. It waits until Products is loaded and IsBusy is false. Then it asserts that the map has no pins, and that clicking Directions records exactly that one alert text.